The Item wrapper can equip an item on an AI state, but it gives managed code no way to unequip one. The native method handle is already resolved alongside the others. Managed callers should be able to unequip with an immediate flag, dispatched virtually like Equip.

The Item class already resolves a native handle for unequipping, named NativeMethodInfoPtr_Unequip_Public_Virtual_New_Void_AIState_Boolean_0. There is no managed method that forwards to it, so code that needs to drop an item has no entry point. I will add an Unequip(AIState, bool) method that follows the same pattern as the neighbouring wrappers. It checks that this is non-null, builds a two-slot argument array and resolves the virtual method on the native object. That way subclass overrides on the native side are honoured. It then invokes the method and rethrows any native exception.

The two arguments are marshalled differently. The AIState goes in as its object pointer via Il2CppObjectBaseToPtr, so a null state passes a null pointer rather than throwing. The bool is a value type, so its slot holds the address of the parameter, not its value. The method returns void, so nothing is unboxed. A test should call Unequip with both true and false and confirm the flag arrives intact. It should also check that a native exception surfaces as a managed one.